The method that updates how an item's related scale data is linked to a scale, AtualizaTipoAssociacaoEntidadesItem, accepts a manual/automatic flag but does not honour it. Every linked record is always marked as manual for the scale. This covers image, extra info, tare, supplier, sound, splitter, storage, both extra fields and nutrition. Callers asking to mark the item's data as automatic silently get manual links instead, so the scale's association state drifts from what the user chose. The flag passed in should decide the association type for all ten kinds of linked data, in both the MGV6 and MGV7 persistence layers.

Today AtualizaTipoAssociacaoEntidadesItem takes a bool named manual and an ItemBalancaTO. It loads the item and, for each related code that has a value, calls AtualizaTipoAssociacao on the matching business object. Those objects are imagemNegocio, infoExtraNegocio, tara, fornecedor, som, fracionador, conservacao, campoExtra1, campoExtra2 and infoNutricional. Each call passes the record's code and itemBalanca.CodigoBalanca. The first argument to every one of those calls is the literal true. The manual parameter is never read on this path, so the method can only ever produce manual links. The doc comment even says "as manually linked", which describes what the code does rather than what the signature promises.

The cause is plain: the parameter was declared but never wired through. The fix is to pass manual instead of true in each of the ten calls. I also want to reword the summary so it says the data is marked as manual or automatic according to the argument. I considered splitting this into two methods, one for manual and one for automatic, but the signature already carries the flag and callers probably rely on it. Threading the value through is the smallest correct change and keeps the transaction structure intact.

The same pattern exists in the MGV7 persistence layer. There the calls cast each nullable code with (int) and check for != null rather than HasValue, but they also hard-code true. Both places need the same fix, or the two product lines behave differently for the same request. The per-field guards stay as they are. A code without a value is still skipped, so no association row is touched for a field the item doesn't use. That holds whichever way the flag points. The transaction handling also stays unchanged: the commit is reached only after all ten updates succeed, and a failure in any one leaves none applied. Switching the flag doesn't change that atomicity.

One edge case is worth thinking about. Existing callers that pass false have until now been getting manual links. After this change they will actually get automatic links, which is the intended behaviour. Still, any caller that passed false by mistake will now behave differently, so the call sites probably deserve a quick look. Records shared between several items are updated per code and scale, so flipping one item to automatic affects that record's link for this scale only.

A test should call the method with manual set to false for an item that has all ten codes populated. It should then assert that every association for that scale is recorded as automatic. A second case with manual set to true should assert they are all manual. A third case with some codes null should confirm that only the populated ones change. Where the test infrastructure allows, a forced failure partway through should show that nothing is committed. The same cases should run against the MGV7 implementation.